The Autosigner connector misbehaves in several ways. After a disconnect, connecting again does not give a working session, so logon and version queries fail. Connecting to an IPv6 address fails outright. A permission-denied failure, or any failure that is already a specific remote error, gets reported as a generic connection failure. When the server's error code cannot be parsed, the reported code is unreliable. Reconnection and IPv6 should work, and callers should see accurate errors.

Today the socket in the connect routine is always created with AddressFamily.InterNetwork, so an IPv6 target such as the loopback ::1 cannot be reached. Creating it from ipAdress.AddressFamily covers both families without branching. Reconnection has a separate cause. netStream is only built when it is null, so after closeconnection a fresh socket can still be paired with the old stream, and readers and writers end up on a dead connection. I am not sure closeconnection resets netStream, so the simplest fix is to always build a new NetworkStream from the connected socket.

The error handling in two methods (one parses payload and extracts apmode) ends in a blanket catch of Exception. That catch turns everything into RES_CONNECTION_FAILED, including AutosignerRemoteException thrown from inside the try and PermissionDeniedException. I am adding more specific catches ahead of the general one. The first rethrows AutosignerRemoteException unchanged. The second maps PermissionDeniedException to RES_PERMISSION_DENIED. The order of the catches matters, because the general one has to stay last.

When Int32.TryParse fails on the error code, errocode is left at zero, which could read as success. I set it to RES_ERROR and still log the message.

The tests should cover two things. One disconnects, checks that isConnected is false, then connects, logs on, and gets the version again. Another starts a TcpListener on the IPv6 loopback that sends a "100" greeting and checks that connect returns true. That test needs the impl namespace and the sockets usings.